The game-mode state scripts carry casts that do nothing, such as wrapping `gobj` in `(UnityEngine.Object)` before passing it to `GameObject.Destroy`. They add noise, hide intent and make the code harder to read and maintain. Clean them up without changing behaviour.

In `ZLadyFrogState`, both places that remove the collected object call `GameObject.Destroy((UnityEngine.Object)gobj)`. `Destroy` takes a `UnityEngine.Object`, and the argument is probably already a `GameObject` or a subclass of `Object`. If so, the cast is an implicit upcast the compiler performs anyway, and dropping it changes nothing at runtime. `ZGoalCaptureState` has the same pattern in the same two spots: the fly-powerup branch and the lady-frog capture branch. The sweep covers it too, so both states stay consistent.

I only remove the casts and the redundant double negations. I don't restructure the surrounding logic, because behaviour has to stay identical. The one check needed is that `gobj`'s declared type really derives from `UnityEngine.Object`. If it doesn't, removing the cast would break compilation rather than behaviour. No new test is needed, but the existing flow should still destroy the object, update the stats and remove the lady frog exactly as before.